In the change-pitcher flow of GameplayManager, the local that holds the pitcher being evaluated is named as if it were the batter at the plate, both in the state that shows the change-pitcher choice and in the state that shows the replacement selection. The name misleads anyone reading or editing the fatigue messages and popup calls, since the value is always the team's current pitcher. Rename these locals so they describe what they hold. Behaviour, popup text and the arguments passed to the HUD must stay exactly the same. No other file is involved.

Right now, under STATE_SHOW_CHANGE_PITCHER_CHOICE, the switch declares a PlayerData called atBatPlayer. It loads it with PlayerDataList.getByID on the visiting team's Pitcher when Scoreboard.InningHalf is EInningHalf.Middle, and on the home team's Pitcher otherwise, setting team to match. That object feeds the fatigue text. Its Lastname goes into "{0}: {1}" together with GetPitcherFatigueLevelString when IsPitcherOnTeamFatiguing is true, into "{0} is struggling" when IsPitcherOnTeamStruggling is true, and into "{0} is still strong" otherwise. It is then the first argument to each of the four ShowChangePitcherPopup calls. STATE_SHOW_CHANGE_PITCHER_CHOICE_SELECTION does the same lookup into layerAtBatPlayer and passes that to ShowChangePitcherSelectionPopup.

Both of these are the team's pitcher. None of them is the hitter. The "AtBat" name probably comes from the pinch-hitter code further down, where it would fit. Here it reads wrong, and the comment right above the lookup already talks about "the pitcher shown". A reader seeing atBatPlayer.Lastname in a fatigue message could reasonably think the batter's name is printed, or could "fix" the lookup toward the batting team. That is the risk I want to remove.

I'll name them currentPitcher and layerCurrentPitcher. I keep the "layer" prefix on the second so it stays in line with layerPlayerOne and layerPlayerTwo in the same case. That prefix is unclear, but changing it is outside this task. I could also pull the duplicated Middle/else lookup out into a helper, because the code clearly invites that. I won't here. That is a structural change, and this task is only about naming. Also, team is assigned as a side effect in both branches, so any helper would have to return two values, and a pure rename is easy to check in review.

The main edge case is scope. Both names live inside one switch statement, and in C# the whole switch block shares a single declaration space across its case sections. So each new name must not clash with any other local declared in any case of that switch. currentPitcher looks like the kind of name that could already exist elsewhere in the switch, so I need to search the full switch block before I commit, not just the two cases. If it clashes, the compiler will report it, and I'll choose another name rather than reuse the variable. I also need to catch every use. The three string.Format calls and the four popup calls in the first case, plus the single selection-popup call in the second, must all move to the new name. A missed one will not compile, so the compiler will catch it.

Nothing else needs to change. The getByID arguments, the team assignments, the Strings.GetString keys, the energy-bar ownership checks on CONSUMABLE_CATEGORY_ENERGY_BAR, and the callbacks passed (ChangePitcherAction or null, ChangePitcherUseEnergyBar or TransitionToDoYouWantToBuyAnEnergyBar, ChangePitcherKeepGoing) all stay exactly as they are. The HUDController signatures do not change either. The misspelled fatugueString local in the selection case is a separate issue, and I'll leave it.

Since behaviour is meant to be identical, a test should confirm that. When entering either state in the middle of an inning, the popup should receive the visiting team's pitcher. In other inning halves it should receive the home team's pitcher. The fatigue, struggling and still-strong messages should carry that pitcher's last name. The energy-bar branches should still pick the same callbacks as before.